When national stock data is synced, a payable stock's SupplierStockCategory gets the national stock's discount group code, not its stock category code. That leaves suppliers' products in the wrong categories. The sync should carry the national stock category code into SupplierStockCategory instead.

The national stock row class exposes typed getters such as NationalStockDiscountGroupCode and NationalStockGroupCode, each reading a named column through GetString. It has no getter for the category code. The sync code compares payableStockDR.SupplierStockCategory against NationalStockDiscountGroupCode, assigns that value on a mismatch and sets changed. A comment there even says the category comes from the discount group code. That is the wrong source. It probably happened because no category accessor was available.

I'll add a NationalStockCategoryCode property, placed alphabetically next to the discount group one and following the same GetString pattern. The sync then uses it for both the comparison and the assignment, and the misleading comment goes. Adding the accessor keeps column access typed and consistent with the rest of the row class, which is better than reading the raw column inline. I still need to check that the national stock data actually has a NationalStockCategoryCode column. A test should assert that after import the PayableStock row's SupplierStockCategory holds the category code (AC-FIT in the fixture), not the discount group code.